When the heatmap reloads its stocks, for example after a reconnect, the info strip under the map keeps showing the figures of the old tile, so values like market capitalization go stale. It should instead show the current data of the tile now under the mouse.

Today OnAreaMouseMove hit-tests the area control at the mouse point and selects that StockTile. UpdateData calls GetDimensions and then feeds the bottom strip from GetSelectedData. A reload builds new tiles. The _selectedItem kept in the control still points at the old tile object, which holds the old figures, so the strip goes on showing the stale market cap. Nothing remembers where the mouse is, so the hovered tile cannot be found again after a reload.

I'll keep the last mouse position in a field, set in OnAreaMouseMove. In UpdateData, after GetDimensions rebuilds the tiles, I hit-test that point again, but only if a tile was selected. That way a strip that shows nothing stays empty. If no tile is under the point now, the selection becomes null. Another option would be to match the old tile to a new one by its instrument. Hit-testing at the mouse point is simpler, and it is what the user sees under the pointer. The test should hover a tile, change the instrument's MarketCap, apply the filter again, and check that marketCapValueLabel shows the new abbreviated value.